The reintegration event (evtReintegr) reports the internal vínculo code as the worker's matricula. When a vínculo has its own eSocial-specific code registered, that code should be sent instead. Otherwise eSocial cannot match the event to the worker's registered link.

Right now the reintegration builder fills cpfTrab under ideVinculo with the CPF from servidor and puts codVinculo straight into matricula, so it always uses the internal code. Some vínculos have an alternate eSocial code stored in ServiVinculExtra (CodVinculESoc), and the event should use that one when it exists. The CAT and health-monitoring builders need the same substitution. I'm giving all three the same lookup pattern so they stay consistent, rather than adding a shared helper in this change.

The lookup comes after the CPF is read and servidor is dropped. It uses the original codVinculo as the key and replaces it only when setVlrObjChave finds a row and CodVinculESoc is not an empty string. If no extra record exists, or the field is blank, the current value stays. A test should check both paths: with a populated eSocial code, matricula carries that code; with no extra row, or an empty code, matricula keeps the internal code. Whether a null field value is handled safely by ToString still needs a look.